When a player presses Fuel on a supply site that its region no longer lists, the fuel popup shows its message and then goes on to dereference the missing world, so an error is raised and the depot views are left in a bad state. The player should instead be told that the site has changed, and pressing OK should close the depot views without errors.

In PopupSupplierFuel.OnSellItem, when curWorld comes back null, the code shows MsgBox_One with 102307 and OnUpdateEssence as the OK callback. It then builds a WWWUpdateEssence from curWorld._idx and curWorld._worldId anyway, so it dereferences null right after the message appears. With no world there is nothing to name in a refresh request, so I am skipping the request whenever curWorld is null and keeping the message and its callback, which closes the depot popups. Wrapping the request in a guard keeps the block's shape and the early return. I am updating the doc comment to say that no refresh can be asked. PopupSupplierShieldShop has the same flaw on its Ok path: world is used without a null check. There I show the same message and return.

The test sets up an owned site, opens the fuel popup, and picks item design 51. It then sets the region's _findEssenceIdx to 0 so the lookup fails, and presses Fuel. It checks that the message reads "This site has changed.", that OK leaves no SupplierFuel popup open, and that EngineLoop.Errors stays empty.